When the property tree view is built for a set of entities whose properties configuration shares no tab with the tabs those entities support, loading fails with an exception, because picking the selected tab finds nothing to fall back to. The same crash can occur on the tab-change path. The view should instead cope with having no available tab: it should treat the entity count as zero and carry on with no selected tab rather than throwing, so that an empty or unmatched configuration does not break the whole view.

Right now the selected tab is resolved by GetNewTab. If the requested tab is not in availableTabs (a null tab never is), it returns availableTabs.First(). The comment there already says this throws InvalidOperationException when no tab is available. availableTabs is the configured tabs filtered by availableTabUnion, so it is empty whenever the configuration and the entities share no tab. That case is reachable, and the whole build aborts on it.

I'll switch GetNewTab to FirstOrDefault, so an empty availableTabs yields a null ensuredTab. I'll also update the comments in GetNewTab and at the call site: they currently describe the throw, and afterwards they should say the result is null.

The next step after reporting the tab is GetNumberOfEntities on entityTabsCache. I would rather not assume it handles null, so I'll guard it: a null tab counts as 0 entities. The tab-change path makes the same GetNumberOfEntities call on the EntityTabsCache reached through the cached non-tab-specific trees. It gets the same guard, since its tab can also be null.

With a count of 0, the initial path stays below tooManyEntitiesThreshold and skips the too-many report. The tab-change path still reports the count unconditionally and leaves the comparison to its listener. progress.ReportTabDetermined now receives null, so I still need to check that its listeners, and the code further down that uses ensuredTab, tolerate a null tab. That likely needs a look beyond these hunks.

A test should build the view with a configuration whose tabs do not intersect the entities' tabs. It should pin down that no exception is raised, that the determined tab is null, and that no too-many-entities report is sent. A second case should switch to a null tab and check that the reported count is 0.